The ERP registration endpoint returns 502 errors using a bare numeric literal in two places. We want these responses expressed with the framework's named status code so the intent (Bad Gateway) is obvious to readers and consistent with idiomatic ASP.NET Core usage. Behaviour must stay identical.

The handler posts the code and station to the ERP. When the ERP answers with a non-success status, it returns Results.Json with a message carrying the ERP's status and body. When the call throws, it returns a "Falha ao contatar o ERP" message. Both pass statusCode: 502 as a magic number. The number is correct, but a reader has to remember that 502 means Bad Gateway, which is the right semantic for an upstream failure. I'll use StatusCodes.Status502BadGateway from Microsoft.AspNetCore.Http, which is the int constant 502, so the wire response is unchanged.

I'm not introducing a local constant or a helper for the error JSON. That would be a bigger refactor than the readability goal needs. StatusCodes probably resolves through the implicit usings of a web project, but the build should confirm it. A test, if any, should only assert that both failure paths still return 502 with the same message shape.